The shared action/effect data type exposes its members under opaque names: org, orh, ori, orj, orl() and orn(). Every caller, including the timed effect scheduler and the tower and base attack commands, has to guess which one is the machine id, the hit list or the timestamp. That makes the effect-scheduling and damage code hard to read and easy to get wrong. The members should carry names that say what they hold. The change should be a pure rename, with no change in behaviour.

Right now TimedEffectScheduler keys its primaryEffects dictionary on source.orl(). When that key is already taken, AddPrimaryEffect calls source.orn() until the key is free or stops changing. It then stores a PendingEffect built from source.orj and applies modifiers from it. RemovePrimaryEffect looks up the player through action.org, checks IsPlayerSlot, and removes the entry keyed by action.orl(). The two commands use the same members, plus orh and ori when calling FireWeapon. From that usage I read the members this way: org is the machine id, orj is the list of hit results, orl() returns the time used as a key, orn() moves that time forward, orh is the cube position, and ori is the hit point.

So I rename them to machineId, hitResults, GetTime(), AdvanceTime(), cubePosition and hitPoint. I do this at the declarations and at every use site. I won't add wrapper properties that sit on top of the old names. That would leave two ways to reach the same data, and the opaque names would keep spreading. Since both the add and remove paths go through the same accessor, the dictionary key stays consistent between them.

Nothing else about behaviour should change. The collision loop and its guard that breaks when the time stops advancing stay the same, and so do the Count > 0 check and the IsPlayerSlot check. I still need to search the whole project for every reference, including files beyond these commands, because any missed use would break the build. For tests, I'd pin down two things. Adding two effects with the same time should store them under distinct keys. Removing an effect should undo its modifiers exactly as it did before.